The application has to build and run on the older .NET runtime it now targets, and it fails to compile because some calls only exist on newer runtimes. In the SimConnect polling code, the AI traffic and ground vehicle request timeouts read the system tick count through an API that the target lacks. The WAV helpers elsewhere have the same problem with their hex hashing calls. The polling timeouts must keep their current behaviour: a request that gets no answer within the 5000 ms limit must still be released, so polling never stalls.

Each poll tick first checks a pending flag with Volatile.Read. If the flag is 1, it compares the current Environment.TickCount64 with the stamp in flngAiTrafficRequestStarted or flngGroundVehicleRequestStarted. Once AI_TRAFFIC_REQUEST_TIMEOUT_MS has passed, it clears the flag with Interlocked.Exchange, and the ground path also empties its lists under groundVehicleLock. Otherwise it exits. After a slot is claimed, the start field is stamped with the same tick source. TickCount64 is the only reason this code needs a newer runtime.

I need a monotonic 64-bit millisecond count. Environment.TickCount exists on the target, but it is an Int32 and wraps after a few weeks of uptime. That would make the subtraction go wrong across the wrap. DateTime.UtcNow is not monotonic and can jump when the clock is adjusted. Stopwatch.GetTimestamp divided by Frequency \ 1000 gives a Long in roughly milliseconds and never wraps in practice, so the fields keep their Long type and the comparison logic stays as it is. Frequency \ 1000 is integer division, so the unit can be slightly off a true millisecond when the frequency is not a multiple of 1000. For a 5000 ms guard that does not matter. It would only divide by zero if the frequency were below 1000, which I don't expect on real hardware. The stamp and the elapsed check must use exactly the same expression, otherwise the units no longer match. So I replace all four sites together: two stamps and two comparisons.

In the same pass, PlayWavAsync should run a SoundPlayerTask with FilePath set and call PlaySound, instead of calling PlayWav. I still need to confirm that type is present and that it plays synchronously inside Task.Run the way PlayWav does. The hash code in the BeyondATC file has the same compatibility problem. There I use BitConverter.ToString over SHA256.Create().ComputeHash and strip the dashes, which keeps the same uppercase hex output.

A test should pin down three things. A pending AI traffic request is released once the 5000 ms limit is reached and not earlier. A timed-out ground request clears both vehicle lists. A freshly stamped request is not treated as timed out on the very next tick.